The polygon hole class writes its upper precision limit as a bare 100 in several places: the bounding-box calculation, the clamp in the Precision setter, and the point-removal logic. The limit should be defined once, so that changing it cannot leave these places out of step. Behaviour at the current limit must stay the same.

Today THPolygonHole uses the literal 100 in four places. The bounding-box code sets Precision to 100 so the box comes from the full outline, then restores the caller's value. The Precision setter clamps anything above 100 down to 100. The removal step treats Precision == 100 as removing every removable point. Otherwise it takes a proportional share, Precision / 100, rounded up with CeilToInt. If someone edits one of these and not the others, clamping, the full-removal case and the ratio disagree. I will replace each one with a single named maximum. Where that constant lives, possibly shared with THPolygon, still needs a look.

The division stays floating-point because Precision is a float. The exact equality check keeps the same meaning as long as the clamp pins values to that same constant. The comment above the bounding-box code still says "forced to 100", which is true only while the maximum is 100. A test should pin down four things. Values above the maximum clamp to it, and negative values clamp to 0. Bounds are computed at full precision and the caller's precision is restored afterwards. Ten removable points at precision 35 remove 4, and all of them are removed at the maximum.